Two store and reward problems need fixing. When a player picks more than one copy of a spell and buys them together, only one copy's chi price comes off their balance. The chi actually spent should also count toward the chi-spending achievement. Separately, if the daily-reward claim fails because the server cannot be reached, the popup stays open but its claim button stops responding, so the player cannot retry once the connection is back. Multi-copy purchases should charge the full price, and a failed claim should leave the button usable. The existing tests should cover both cases.

In the spell item view's purchase callback, the client takes off chi with `DecreaseChiEnergy(SpellStats[CurrentSpellLevel].purchaseCost, false)`. This ignores `_selectedSpellAmount`. The server returns the new amount from `userSpell.amount`, so the spell count ends up right while the local chi is too high by the price of every copy after the first. The fix I want is to multiply the cost by `_selectedSpellAmount`. I prefer that over reading a balance back from the response, because the callback already trusts its own cost table and only needs the right count. Whether `DecreaseChiEnergy` feeds the `SpendResourceAchievement` for `ResourceTypes.ChiEnergy` still needs a look. The test should pin the progress at 20 so that the whole charge is known to reach it. The upgrade callback next to it reads `response.StatusCode` and `response.DataAsText` without a null check, so I guard that and its error log too.

In the daily reward popup, the request-finished handler returns early when `response` is null or `StatusCode` is 0, and it never re-enables `ClaimButton`. The other failure branch, which resets `_isRewardClaimed = false`, also leaves the button disabled. Both paths should set `ClaimButton.enabled = true` so the player can tap again.

For the spell test, I add a second copy with `IncreaseSelectedSpellAmount()` after the server starts. Two level-1 spells at 10 each plus the upgrades to levels 2, 3 and 4 (50 + 75 + 100) total 245, so the starting chi becomes 245. The test then expects the amount label and the server amount to read 3, with the earlier copy included. Chi should still end at 225 after the purchase. Later, when the player has too little chi and the shop opens, the server amount has to stay at 3.

For the daily reward test, I stop the server and press the claim button, then wait 3. The popup should still be the active DailyReward, and "buttons: ClaimButton," should still appear in the look output. I then restart the server and claim again, and the popup should close, which proves the retry works. That second tap only succeeds if the button was re-enabled, so it checks the fix itself and not only the popup staying open.